The salvage screen code no longer builds against the current game API. Every place that creates a salvage list element (weapons, mech parts, and other gear, whether added to a target widget, pushed to leftovers, or returned as a bare widget) calls InitAndCreate with four arguments, and that call now expects an additional integer. The screen must compile again and behave as it does today: one item widget per unit of salvage, each standing for a single unit. This is part of a wider effort to bring the UI code back in line with the updated game API.

The salvage screen builds its widgets in three places. The first loops `for (int i = 0; i < salvageDef.Count; i++)` and creates one controller per unit for each component type: `ListElementController_SalvageWeapon_NotListView`, `ListElementController_SalvageMechPart_NotListView` or `ListElementController_SalvageGear_NotListView`. It calls `InitAndCreate(salvageDef, simState, dataManager, targetWidget)`, adds the widget to the target and records the controller in `AllSalvageControllers`. The second creates a single controller with a null widget and hands its `ItemWidget` to `salvageChosen.AddLeftovers`. The third creates one controller with a null widget and returns its `ItemWidget`.

All nine calls pass four arguments. `InitAndCreate` on these controllers now takes one more integer, so none of them compile. This is not a lone break. The same sweep touches travel-state checks (`SimGameTravelStatus.IN_SYSTEM`), a reputation cast, the `DropTonnageTypes.None` rename, a camera transition, the `UnloadByName` overload and path helpers. So what I am doing here is realigning callers with a changed API, not adding a feature.

The question is what value to pass. I read the new integer as probably a quantity the element represents; I still need to confirm that against its declaration. The first path already expands `salvageDef.Count` into that many separate controllers. If I passed `salvageDef.Count` there, each widget would likely claim the whole stack, and a stack of N would show as N times N. The leftover and return paths build exactly one widget per call. So the literal 1 matches the current behaviour at every site: one widget per unit. I considered collapsing the loop into a single widget carrying the full count. I am not doing that, because the rest of the screen probably relies on one widget per unit in `AllSalvageControllers` and in the drag-and-drop between lists, and changing that is out of scope for a build fix. Giving the parameter a default in the callee is not an option either, since that signature belongs to the game API and not to this file.

For edge cases, the null `targetWidget` in the leftover and return paths stays null, and adding the integer does not change that. The loop bound is still `i < salvageDef.Count`, so a count of zero still produces no widgets. Component types outside the handled branches still fall through as they do now. I need to check that passing 1 does not bring in some per-widget behaviour that depends on the value, for example a quantity label that now shows "x1". If it does, that is a visual question to raise separately.

Beyond this file, any other caller of these controllers' `InitAndCreate` elsewhere in the project needs the same extra argument. I should search for those calls rather than assume this file holds them all. The sibling fixes listed above are independent compile errors, each with its own reasoning.

A test should confirm first that the project builds. Then, on the salvage screen, a salvage entry with a count of N should produce N widgets, each representing one unit. Each should be registered once in `AllSalvageControllers`. Leftovers should appear one widget per call with no duplication, and the widget returned by the third path should be non-null for weapons, mech parts and gear. Moving items between the chosen and leftover areas should keep the total unit count unchanged.